The method that hashes the chat dataset keeps its working copy in a local named `_ds`. The name says nothing about what the copy holds, and the leading underscore makes it look like a field. The method is long and strips tables, columns and constraints from this copy before hashing, so a reader has to trace back to its source to see which rows end up in the hash. Please give the copy a name that says what it contains. The hash it produces must not change. This is part of a wider readability cleanup of unclear local names.

The method gets its working copy by calling `dsChatExaminer.GetChanges(DataRowState.Added)` and casting the result to `ChatExaminer.Business.DataChatExaminer`. It then calls `AcceptChanges` on the caller's dataset and turns off `EnforceConstraints` on the copy. After that it clears the relations, removes named constraints such as "ChatOwner", "ChatColumnWidth", "ColumnVisibleChat", "ChatJournal", "ChatImages" and "ContactMessage", and drops the ColumnWidth, Chat, ColumnVisible and Message tables. It also removes the key, export, chat and messages columns from Contacts and the key, export and chat columns from Message. What remains is written with `WriteXml` and `XmlWriteMode.IgnoreSchema` into a MemoryStream, and MD5 is computed over that. Every one of these steps on the copy goes through the same local, `_ds`.

The problem is only the name. `_ds` tells the reader it is some dataset and nothing more, and the underscore prefix reads like a member field, so a reader may look for it elsewhere in the class. The one thing that matters about this object is that it holds only the newly added rows, not the whole dataset. That is why the existing comment about `AcceptChanges` makes sense: once the changes are committed, the same rows are not hashed again. A name that carries this meaning keeps the link to `GetChanges(DataRowState.Added)` visible all the way down to the `WriteXml` call.

I am going with `addedRows`. The code itself offers other choices. `changes` would match the method name `GetChanges`, but it hides the fact that only the Added state is requested. Something like `hashSource` describes the purpose, but not the content, and the content is what a reader needs when checking which tables survive the pruning. `addedRows` states exactly what the filter keeps. I am not restructuring the method, extracting helpers or reordering the removals. The existing comment says constraints and relations must go before their tables and columns, because a referenced column or table cannot be removed. Any reordering risks breaking that, and it would also mix a behaviour change into a pure rename.

On edge cases, a rename does not alter control flow. Every use of the local has to move together, though. That includes the nested ones inside arguments, such as `Contacts.keyColumn`, `Contacts.exportColumn`, `Message.chatColumn`, and the table passed to `Tables.Remove`. If any use is missed, the build fails. There is also the case where `GetChanges` finds no added rows: it probably returns null, and the next member access would throw inside the try block. I am keeping this step to the rename. That null path still needs a look on its own.

This fits a cleanup of unclear local names in other classes too. There, `loader` and `arrow` become `parser` and `row`, `pin` becomes `pluginCount`, and `contactRow1`/`contactRow2` become `contactRow`/`ownerRow`. The `Log` class also loses its character-copy loops and an unused constant. Nothing outside this method refers to the local, so no callers need to change. I should still search the file for any stray `_ds` left after editing.

For testing, the property to fix in place is that the hash stays byte-for-byte the same. Load a fixed dataset with some added rows across Contacts, Message and the other tables, then run the hashing method. Compare the MD5 result against a value recorded from the current code. A second check should confirm that calling it again on the same dataset after `AcceptChanges` does not hash those rows again. That keeps the side-effect comment accurate under the new name.